The gate tests have grown heavy. One long case checks coupon visibility, the key button label, the coin-shortage popup, the key-open request and the market review layer all at once. It relies on exact UI paths and on a fixture altered by string replacement. That makes failures hard to read and the suite slow. The same pruning is happening elsewhere in the tests. We want that gate case gone, with the neighbouring gate tests left as they are.

The gate case I am dropping writes a world map. It writes a keys fixture patched by replacing text: an extra sender entry goes in and 300 becomes 900. It also writes an open response carrying a marketReviewEvent. Then it opens GateOpenLayer and checks several things. OpenViaCoupon must be active while RequestCoupon is absent. The OpenViaKey label must be "Text.GateOpen.OpenWithKey". Clicking OpenViaProduct must show the Text.CoinLack popup with 900, which it then cancels. Clicking OpenViaKey must send a request body containing "KEY", bring up MarketReview_Layer(Clone), and switch on Gate/LockDisable in area 0. Its name promises "three keys", but no assertion checks that count. That mismatch is part of why it reads poorly.

I am removing the whole test rather than splitting it into smaller ones. The same cleanup elsewhere trims or removes similar broad cases instead of rewriting them. Splitting would keep the fragile Replace-based fixture and the long hierarchy paths, which are the costly part. GateTutorialRunsItsStepsOnTapsAndEndsInTheNextWorld and the tests around it stay untouched. They share the Map and Gate fixtures, and those must remain defined.

The cost is lost coverage. Nothing else may now pin the coin-shortage popup, the coupon button visibility or the market review after a key open. I still need to check whether other tests exercise those paths. After the removal, the file should compile without unused helpers, and the remaining gate tests should pass unchanged.